The battle test waits five seconds after an attack and then expects the HP bar fill to be back at exactly 1. The test breaks or slows down whenever the regeneration timing shifts. Instead it should check that HP is recovering after the attack, without depending on full recovery or an exact value.

Right now the test taps OnAttackPanel_Clicked and asserts that imgHpBar.fillAmount is below 1. It checks the animator's ActionKbn and exits the attack motion. Then it waits 5 and compares the fill amount to exactly 1f. That final assertion ties the test to how fast HP regenerates. An exact float comparison after a timed wait is brittle, and the long wait also costs test time. What matters here is that the bar recovers after a hit. Whether it refills completely within a set window is less important.

My plan is to capture the fill amount right after the attack in a local hit, assert hit < 1f, and reuse it. After a shorter "wait 2" I assert the fill amount is strictly greater than hit. That proves regeneration happened without pinning its rate or end point. One edge case: if regeneration is slower than expected, two seconds might show no increase, so I probably need to check the regen rate. The escape and prefs assertions that follow stay as they are.